When a provider dll sits in the application directory but cannot be loaded, or contains no DbProviderFactory type, registering additional providers throws and the whole data manager type fails to initialise. Instead, such a dll should simply be skipped so that the provider falls back to the registration from machine configuration, keeping the application usable.

Right now RegisterAdditionalProvider calls Assembly.LoadFrom on the dll it finds, then scans GetTypes() for the first type assignable to DbProviderFactory. Nothing guards either step: a corrupt or incompatible dll makes LoadFrom or GetTypes throw, and a dll with no matching type leaves factoryType null, so reading AssemblyQualifiedName throws. Because this runs during type initialisation, one bad file in the app directory takes the whole type down. The caller already has a fallback: when RegisterAdditionalProvider returns false it registers the name from the providers in machine configuration. So the cleanest fix is to make those failures return false rather than adding handling at the call site.

I'll wrap the load and type scan in a try/catch that returns false on any exception, and add an explicit null check on factoryType that also returns false. Catching broadly fits here because the outcome in every case is the same fallback. The providers.Add call stays after these checks, so a name reaches it at most once, as its duplicate-key behaviour requires. The caller's comment describing the throw needs updating. A test should place a non-assembly file and an assembly lacking a factory type under a known invariant name and check that initialisation succeeds and the machine-configuration registration is used.